Helper methods used elsewhere in SecureClientCore have been reorganised. This class still calls the old style-profile manifest download and keycode validation helpers by their former names, so it is out of step. It should use the current helpers so that manifest download and keycode validation keep working.

Right now the style-profile path calls DownloadStyleProfileManifestXMLSafe(keycode, hash, styleProfileId) inside a try that catches XmlException. ValidateKeycode gets its XML from ValidateKeycodeCore before the isPrecacheMode early return. Related code is being moved to other entry points. Keycode acceptance now goes through AcceptKeycode, and exam script amendment goes through AmendIntroandOutroInPlaylist. So these two call sites should target UpdateExamResponseLocalFile and AttemptToValidateKeycode, passing the same arguments.

I am only redirecting the calls. I am not rewriting the surrounding flow, so the XmlException handling and the precache early return stay as they are. UpdateExamResponseLocalFile is an unclear name for a manifest download, so I still need to check that it really fetches and stores the style-profile manifest. I also need to check that it throws XmlException the same way. Tests should confirm that ValidateKeycode returns early in precache mode and that malformed manifest XML still reaches the catch.